On systems whose regional settings use a comma as the decimal separator (German, for example), flight plans do not load correctly. Both X-Plane FMS files and SimBrief briefings write coordinates and weights with a dot. Those values are read using the machine's culture, so the coordinates and cargo weight come out wrong or parsing fails. Plans should load identically on every locale: the same airports, route, cruise level, coordinates and passenger and cargo figures as on an English-locale machine. The fix matters because many pilots run non-English Windows installs.

The SimBrief parser builds DepartureCoords and ArrivalCoords with Convert.ToDouble on the pos_lat and pos_long text, and reads CargoWeight with double.Parse. None of these calls passes a format provider, so they use CultureInfo.CurrentCulture. Under de-DE, "40.639751" either fails to parse or is read with the dot as a group separator, which gives a wildly wrong number. The FMS loader probably has the same problem when it reads waypoint latitudes and longitudes, but I still need to check that path. The summary formatter's FormatDate has the same kind of culture dependence: "ddMMMyyyy" produces German month abbreviations. That one needs fixing in both Scriban formatter copies.

The data always comes from files with a fixed format, so the right fix is to parse with CultureInfo.InvariantCulture at each call site. Changing the application's culture globally would also affect UI formatting the user expects. Swapping in a manual replace of commas with dots would be brittle and would still go wrong on thousand separators. int.Parse for passengers is less at risk, but the double parses clearly need the invariant provider. I will look for any other double.Parse or Convert.ToDouble calls in the FMS loader and route parsing, and change them the same way.

An edge case is restoring the culture after each test. CurrentCulture is per thread, and the SimBrief load is async. For that reason the test helper wraps only the call that starts the load. The part of the load that runs before the first await still happens under de-DE, and that is where a synchronous fetch-then-parse path would run. I need to confirm that parsing is not pushed past an await onto another thread, because then the test would quietly run under the original culture. A try/finally makes sure a failing load never leaks the German culture into other tests.

The tests should run the existing FMS and SimBrief loads inside a helper that temporarily sets de-DE. They should pin exact values: departure latitude 40.639751 and arrival longitude -71.006417. Checking the ICAO codes alone would hide the bug. A separate test should assert that FormatDate gives "05MAR2024" under de-DE for 5 March 2024 UTC.